The WELLATIA test fixture leaves a "wellatia-tests-…" folder in the temp directory after every test, so runs pile up disk clutter. It also appends its test equipment to the copied library blindly. If the installed library already has one of those articles, the library ends up with two entries for it, and tests that look an article up as exactly one item break. Voice-notification line tests also depend on the global settings defining a "notif_voice" communication line, which the installed settings may not have. The fixture should clean up after itself and set up a consistent library and settings every time.

Right now the TestProject constructor makes a unique root under the temp path, keeps it only in a local variable, and points XDG_DATA_HOME at an "appdata" folder under that root. It then builds the project tree beside it. Dispose only stops the current Host. Nothing ever deletes the root, so every test class instance leaves behind a project folder and an appdata copy of the settings and libraries. To delete it in Dispose I need the path there, so I'll keep the root in a private readonly field and use it for both XDG_DATA_HOME and Dir.

In Dispose the order matters. The host must be stopped before the recursive Directory.Delete so it no longer holds files in the project or appdata folders. Host.Current?.Stop() already comes first, and I'll put the delete after it. Because XDG_DATA_HOME sits under the same root, one recursive delete removes the copied settings and libraries along with the project.

The equipment library is loaded from EquipLibFilePath and the fixture adds six test items: SNR-01, SPK-01, IP12-A, IP12-A3, SIR-01 and KEY-01. If the shipped library already holds an entry with any of those articles, we get duplicates. The new backup-power tests pick the siren from the low-voltage list with Single on article "SIR-01", which throws on duplicates. Even a lookup with First would quietly depend on document order. I could rename the test articles to something unlikely to collide, but that only hides the problem and makes the test data less readable. The fixture's entries are meant to define those articles, so it's better to first remove any existing library element whose article attribute matches one of ours, then add ours.

To do that I'll parse the wrapper once and materialise its children with ToList. That gives me a stable collection I can use both in the matching predicate and in the Add call. The match compares the article attribute as string. Every test item has an article, so a library element without one gives null and never matches. Remove() on the filtered sequence is the LINQ-to-XML extension, which snapshots the matches before detaching them, so removing while filtering is fine.

The settings are loaded from the program's settings file and saved to the global path. Voice-notification tests need a "notif_voice" entry under CommunicationLines with a visual name, the prefix "РЛ", a layer and a default cable id. I'll add it only when it's missing. If the installed settings already define it, their values stay as they are and the test doesn't override real configuration. The values I supply are Visual_name "Линия оповещения речевая", Prefix "РЛ", Layer "RC-CABLE" and DEF_CAB_ID "2". I'm assuming CommunicationLines itself always exists in the settings. That probably holds, but it's worth a check.

For verification, the temp directory should hold no leftover fixture folder after a test class is disposed. The backup-power tests should find exactly one SIR-01 and compute the expected supply and boxes. The voltage-drop export test should produce a single SPL workbook in the project docs folder, with the speaker row it expects. That last test also confirms the voice line type resolves correctly. I'll also drop the old debug write of host output to a fixed /tmp file in the voltage-drop tests, since that is leftover clutter of the same kind.